Several identifiers in the controller service's log and error-monitoring code carry typos: a constant ends in "FIle", a local is spelled "Fieles", and a helper reads "GetFilesIDirectory". They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file the private constant holding the relative path "etc\maxNumberOfZipLogFiles.txt" is named MMaxNumberOfZipFilesFIle, with a stray capital I. Its one use is where the constructor builds maxNumberOfZipLogFilesPath from GetIxveraRoot(). I am renaming it to MMaxNumberOfZipFilesFile and updating that use. The string value stays exactly as it is, so the path that gets resolved is unchanged. The constant is private, so nothing outside this class can depend on the old name.

The same cleanup covers two other files. In GetMaxNumberOfZiplogFiles, the local maxNumberOfZipLogFieles becomes maxNumberOfZipLogFiles. It is used in three places: the assignment, the trace message, and int.Parse. In the error monitor, the private GetFilesIDirectory becomes GetFilesInDirectory, along with its three call sites. A rename tool is safer than a text replace, and a final search should show none of the old spellings remain. No test needs to change. A successful build plus the existing tests should confirm that behaviour is the same.